The periodic folder-management check has two problems. Its notification text runs straight into the timestamp: it reads "Performed folder management check" or "Performed folder management check failed" with the date glued on, with no separator. When a check fails, a message box pops up and waits for someone to click it, which is wrong for an unattended background cleanup.

Failures should be logged and reported through the normal notification path, and the cleanup should carry on. The service should also use the project's current names for log origins, exception policies and folder-management strategies, so its log lines are categorised the same way as the rest of the application.

Right now the service does its cleanup in a try block. It counts the items deleted in this cycle and builds a notification string. That string puts the literal "Performed folder management check" directly before DateTime.Now formatted with "u", so the words and the timestamp run together. The catch branch has the same problem with "Performed folder management check failed". Either message is then published as a NotificationEvent. The fix is small: put ": " inside the literal in both places. The rest of the text stays as it is, including the deleted counts, the "Since startup a total of" tail and the ". See messages log for details." suffix.

The bigger issue is in the catch branch. It passes ExceptionHandlingPolicy.LogAndShowMessageBoxAndContinue to _exceptionHandlingService.HandleException. This check runs on a schedule, probably while nobody is at the machine, so a modal box is the wrong reaction to something like a locked file or a missing folder. I want the policy that logs, sends a notification and recovers, which is LogNotifyRecover. The MessageOrigin.General argument and the wrapping ApplicationException with the "FolderManagementService exception: " prefix do not change. I also want to confirm in the exception service that LogNotifyRecover really skips the dialog and does not rethrow. If it rethrew, the failure notification after the catch would never go out.

The other edits follow renames that are probably happening across the project; the acquisition controller, for example, is moving to names such as MessageOrigin.Acquisition. The three Debug log lines in this file currently use MessageOrigin.FileOperation: the "settings have been updated" line, the folder-size summary and the time-retention summary. I am moving them to MessageOrigin.General. The switch over folderManagementSettings.FolderManagementStrategy now uses ExpiryDate and FolderSize in place of DeleteFoldersOlderThanMaximumDays and DeleteFilesBeyondMaximumFolderSize. Each case still calls the same method with the same arguments. ExpiryDate goes to DeleteExpiredFiles with MaxDays, and FolderSize goes to DeleteSpaceHoggingFiles with MaxFolderSizeMegabyte. Both also pass DeleteEmptySubFolders and FullFolderName. I could have added aliases and kept the old names, but that would leave two names for one strategy. Renaming at the use site keeps this file consistent with the enums.

Renaming enum members affects more than this file. If the strategy is stored in the settings file by member name, existing settings would no longer load as the right strategy. I need to check how SettingsEntity is serialised, and whether a mapping for the old names is needed. The settings UI also probably binds to these values. I need to find it and update it, together with any other reference to FileOperation, so the build still passes.

On edge cases: the success path's wording and counters are unchanged apart from the separator. The default branch of the switch is untouched. With the new policy, a failing cycle still publishes the failure notification, and _deletedFilesSinceStartup should not be affected by the exception.

For tests, I want to pin down four things. First, the success notification contains "Performed folder management check: " immediately followed by the "u" timestamp. Second, the failure notification contains "Performed folder management check failed: " and still ends with the log hint. Third, HandleException is called with LogNotifyRecover and MessageOrigin.General. Fourth, the strategy dispatch routes ExpiryDate and FolderSize to the expected deletion methods with the expected settings values. A log-capture test should also check that the two per-folder summary lines are published as General at Debug severity.